The BalanceSlider's default look is not reliably reachable or reusable. Markup refers to its control theme as HadoukenLikeSlider, but the control never makes a theme available under that name, so that lookup has nothing to find. Its horizontal, vertical and tooltip templates are also wired in a way that should be checked for whether every slider instance gets its own visual tree with its named parts. Wanted: the theme resolvable by that name, working templates and value tooltip per instance, and theme brushes that still switch between light and dark, matching the other slider controls.

Today the constructor of the resources builds a light and a dark ResourceDictionary and registers each brush with AddDeferred, passing method groups such as CreateLightSliderThumbOuterBorderBorderBrush. The repeat buttons and the thumb theme are registered the same way. The ToolTip style and the two orientation styles set TemplateProperty to a ControlTemplate whose Content comes from calling CreateToolTipTemplateContent, CreateHorizontalTemplateContent or CreateVerticalTemplateContent once, up front, with serviceProvider. The ControlTheme for BalanceSlider is built and filled with dynamic setters, but it is never added to the resources under a key.

Two needs come out of that. The missing key means any markup asking for HadoukenLikeSlider cannot resolve the theme, so I add it to resources under that exact name. The templates are the other issue: a template whose content is produced once at setup, and not on each apply, probably does not give every slider a fresh tree with its own name scope. Switching to FuncControlTemplate makes the build run per templated control and hands me the INameScope, so named parts register where the control looks for them.

For the horizontal template I call BuildHorizontalTemplate(slider, nameScope) directly. The vertical one goes through XamlClosure_65.Build_41, which wants a service provider, so I wrap the name scope in NameScopeServiceProvider; what that builder does internally still deserves a look to confirm the named elements land in that scope. The tooltip becomes a FuncControlTemplate<ToolTip> returning BuildValuePopup. The thumb theme keeps receiving serviceProvider through BuildThumbTheme. The left and right repeat buttons use BuildExtendedTrackButtonTheme and top and bottom use BuildPlainTrackButtonTheme; each deferred factory calls its builder separately, so keys sharing a builder still get their own theme object rather than one shared instance.

For the brushes I move to lambdas that ignore the deferred factory's argument and call ResourceBrushes.CreateBrush1 through CreateBrush28 with root, which needs the BELDATIX.Controls.Commons using. Fourteen light keys map to 1–14 and fourteen dark keys to 15–28 in the same order, so each key keeps its light and dark counterparts. I could instead keep the per-key method groups, but routing through the shared helpers matches how the sibling sliders are being reworked: SpatialVUSlider closes over a root service provider, and CenteredBalanceSlider calls a shared brush helper with the slider. I leave every key string exactly as it is spelled now, since lookups elsewhere use those spellings.

Edge cases: the lambdas capture root, and root.Resources is assigned before anything can look a key up, so the closure is fine. Adding the theme to resources after root.Resources is set is still visible, because it is the same dictionary object. Deferred factories still run only on first lookup, so brushes no template asks for stay unbuilt. The setters remain dynamic, so a theme variant change should still swap brushes without rebuilding the theme.

Tests should pin down that the theme resolves under HadoukenLikeSlider and targets BalanceSlider; that two sliders in one window each get their own template tree with named parts found in each, in both horizontal and vertical orientation; that the thumb's tooltip shows the value popup; and that switching between ThemeVariant.Light and ThemeVariant.Dark changes the resolved track and thumb brushes, including the disabled ones.